The input handler for steering the player ship still checks the ship's state through a nested state type, `PlayerShip.State.Active`. The ship's state is now expressed as the shared `PlayerShipState` enum, and the "alive and controllable" value is `Normal`. Turning input should work against that, and the file should compile again.

Right now the early-return guard in the input handler compares `GameplaySystem.playerShip.state` against `PlayerShip.State.Active`. The ship component now sets and compares its state with `PlayerShipState.Normal`, in both `Awake` and `Update`. Block animation and the stats code have also moved to `Normal`. This file is probably the last place referring to the nested type. Since `state` is typed as `PlayerShipState`, this comparison no longer matches the field. The fix is to compare against `PlayerShipState.Normal`. I shouldn't add a mapping or a compatibility alias, because every other caller has already moved to the shared enum.

The `Holoville.GameLib.Components` using was only there for that nested reference. I'll drop it, but I still need to check that nothing else in the file relies on that namespace. The enum itself probably lives in `Holoville.GameLib.Enums`, which is already imported. Input should behave the same way. Turning and the other actions run only while interactivity is enabled, the game isn't in tutorial mode, gameplay is `Running` and the ship is `Normal`. A test should confirm that turn input is ignored once the ship leaves `Normal`, for example while falling.